The selection form's new-model-name list does not work as it should. The names appear to come out unreadable instead of as the new model names, and binding the list can push an out-of-range or empty index into the model list, which throws. Picking a new name has to select the matching model. The list should start with nothing selected and show "(none)", and both lists should hold the same number of entries. Separately, typing in the dryer inlet air temperature field clears the wrong warning label, so its own warning stays on screen.

Today `cmbModelNew` is bound straight to `rows`, the matched correspondence rows, with `DisplayMember` set to "NomeNuovo" and `ValueMember` to "indice". If `rows` is a plain array of DataRow, as seems likely, the combo cannot resolve those column names as properties, so the display and value members probably do not work. I'll bind to a `DataView` over `tableCorr` built with the same filter in `brand`, restricted to current rows, so the combo gets proper column descriptors. That is simpler than building a list of display/value pairs by hand, and it keeps the existing members. After binding I set `SelectedIndex` to -1 before writing "(none)". Setting only `Text` would leave the first bound item selected.

The bigger problem is in `cmbModelNew_SelectedIndexChanged`. It sets `cmbModel.SelectedIndex` to the new index plus `ModelOffset`, and the comment already says an index past the end of `cmbModel` throws. Binding raises the event while `cmbModel` still holds its old items, and clearing the selection raises it with -1. So I'll return early when the index is negative or when the index plus `ModelOffset` is at or beyond `cmbModel.Items.Count`. I'm not reordering the fill, because the fixed item order of `cmbModel` is what the offset mapping depends on. The comment needs updating to explain why the skip exists.

While in this file I'll also fix `txtTempAirIngEssic_KeyPress`. It hides `Label2`, but that field's warning is probably `Label4`, which still needs a check against the validation code. Tests should check that after opening the form `cmbModel` is not empty and both combos have the same count. Choosing a name such as "SPE 018" by its display text should then rate that model.